The healing test for the pod only checks that the ring sits below a certain height at one instant, which says little about its animation. It should confirm that during a heal the ring sweeps down to a low point near the floor and back, so regressions in the sweep get caught.

Today the test hurts player 0 by 60, waits 1.5 s, checks that the mode is Healing, and asserts the ring's local y is under 2.2. That passes for almost any downward motion. It cannot tell whether the ring reaches the bottom of its sweep, and a single sample depends on where in the cycle the frame happens to land. I want to track the minimum local y across a whole cycle instead. The comment I am adding says the sweep goes down and back up within 2.8 s, so I sample every 0.02 s for 140 frames and require the lowest point to fall between 0.3 and 0.6.

The catch is that the heal must not end partway through sampling. The default heal probably finishes within a few seconds, and the ring would stop. So before hurting the player I run "set HealSeconds 10" to keep the scan going for the whole window. The assertions after the loop still apply: the glow colour differs from idle, the glass alpha is above 0.5, and the ring's AudioSource is playing. This works only because the heal is still in progress when they are checked.